When a leaderboard is built for an event, each class's settings and seeded drivers have to be found. Right now they are not found correctly. Classes can end up with the wrong event settings, or with no drivers at all, even when seeding data exists. The leaderboard should list every class's seeded drivers, in seeding order, with that class's own event settings.

The helper walks eventRaceClassSettings and looks up each RaceClass by comparing raceClass.ID to eventRaceClassSetting.RaceClassLID. For each class it then finds the matching setting, and filters seedingItems by RaceClassLID, again against raceClass.ID. The "LID" fields on the settings and the seeding items point to the class's local identifier, so they should be compared with RaceClass.LID. Comparing them with ID is probably only correct when the two values happen to be equal. Otherwise the class lookup returns null and the class is skipped. Or the setting lookup or the driver filter matches nothing, or matches a different class.

I'll switch all three comparisons to raceClass.LID and keep the OrderBy on SortPosition. The comment says the position in the list matches overall_qualifying_position, and that ordering is what keeps it true. I won't change the seeding items or the settings to carry the server ID instead. The LID naming makes clear they hold local keys. Other places in the project that compare a RaceClassLID to an ID probably need a look too. A test should set up classes whose ID and LID differ. It should then check that each leaderboard class gets its own setting and exactly its seeded drivers, in SortPosition order.